In the abilities scene, after a card that hides the rank slider (such as a debuff) is shown in the details layer, an owned card opened next still has no rank slider or slider text. Its rank progress should show again. Separately, after an upgrade request fails, the upgrade button should be usable again.

The details view hides rankSlider for cards that have no rank progress, but the branch that renders an owned ability sets the rank text and resource cost and then calls RenderRankProgress without turning the slider back on. The hidden state therefore carries over to the next card. I plan to activate rankSlider and rankSliderText with GameObjects.Active just before RenderRankProgress. That way, every render of an owned ability sets visibility directly and does not depend on an earlier card's state. The test should open the debuff card, go back through OnInnerBackButtonClick, open the first card of the current deck, and wait until the rank slider is active again.

HandleException has a related problem. Its comment says re-rendering from the cached state brings back an enabled button, but Render probably does not restore the button's state, so after a failed request the upgrade button probably stays disabled. I plan to set the button back to Highlited with SelectableButtonBehaviour.ApplyState before calling Render, and to correct the comment to match.